Several places in the Excel export and takeoff code wrap arguments in casts that add nothing, such as the (object) casts when computing level and category column widths. They are noise that hides intent. The code should read cleanly while producing exactly the same output.

In the code-sheet loop, column widths come from ExcelParser.CalculateMaxWidthOfString, which is called for Code, Description, Level and CategoryId. Level and CategoryId are first cast to object. The casts change nothing a reader can see and make the call look as if an odd overload is being chosen on purpose. The same kind of redundant cast shows up elsewhere in the export and takeoff code: UInt32Value wrappers on row indexes and WorkbookViewId, string casts on column.Name, a double cast through object to DynamicPropertiesObject, and a cast to Query. I am removing all of them in one sweep rather than one file at a time.

The one real risk is overload resolution. If CalculateMaxWidthOfString has several overloads, dropping the (object) cast could bind Level or CategoryId to a different one. That needs a look before I rely on it. A test should check that the computed level and category widths stay the same, and also cover a null or empty value.